Generating an inventory sheet while the handheld data collector is disconnected still reports "生成成功!" and keeps the sheet's records, even though the device never received the file. The user should be told the send failed, and that sheet number should stay free for another try.

Right now btnDate_Click writes the text file through wrtite, which also stores the pending inventory rows under the sheet number. It then calls JCSendReceive.SR_SendFile and ignores the result, so "生成成功!" appears even when nothing reaches the device. The records stay, and isRepeat probably blocks that number afterwards. I want to check SR_SendFile's return value. On failure, I remove the sheet's rows with pddal.DeleteSheet, warn "发送盘点单失败，请检查数据采集器连接!" and return before the success message and before a new number is stamped. Rolling back is simpler than restructuring the method so nothing is stored until after the send.

While here, I'll fix the "hhmmss" stamps to "HHmmss". I'll also dispose the StreamWriter and show wrtite's exception message. The test points JC_DEVICE_DIR at a plain file so the device storage cannot be written. It asserts the warning and that isRepeat(p) still reports the number as usable. Then it restores the device path, and generating with the same number succeeds.